In the test shelter, an animal cannot be patted: the player can hold the interact button on a cat in its cage, but nothing happens. The pet is not reported, the animal's fun does not rise, and the cat does not go back to its toys afterwards. Patting should work the way the game intends. Holding the button empty-handed on a caged cat should count as petting it and raise its fun. Once let go, the cat should be free again and, when bored, play with a toy set down next to it. The laser-play achievement should also be confirmed once it actually fires, not assumed after a fixed wait.

Right now the builder that sets up an animal's actions, AnimalActions, wires the poop action, the ask-for-snack action and the idle toy actions. It never puts a PattingAnimal on the animal root. The game probably looks that component up in the animal's context when the player interacts empty-handed. With nothing there, patting has no handler: no pet is passed, fun and trust do not change while patted, and no PassActionEvent for PetAnimal is raised. The fix is to add PattingAnimal on the root inside AnimalActions, and to extend its doc comment to say so. I considered adding it per test, but that would leave every other test scene without patting, so I am doing it in the shared builder.

For the new test, CarePattedCatsGoBackToTheirToys, I set NeedChange to 0.1 and record both PassActionEvent and AnimalPetEvent. I place Tom and Kit, bored, in the first two cat cages. For each cat I put the player one unit behind it, since patting ends once the player walks beyond 3 m. I then hold interact on its Interaction until the pet count reaches i + 1, with a 5-second limit. After that the test checks four things: the pet event names that cat, the PetAnimal action count equals i + 1, fun rose by more than 10, and AnimalAI.CurrentAction is null, because being patted must not leave the animal stuck in an action. Doing the cats in turn also checks that the second pet adds to the first.

The second half of each iteration shows that the cat really is free. I force fun down to 30 and set down a CatSpringToy. Within 15 seconds the cat's current action must become that mouse. If patting left some lock on the AI, this is where it would show up.

In the existing toy test, Tom's laser play ran for a flat 5 seconds, and the summary says only that his fun rises. Instead of a blind wait, I will use RunSecondsUntil for the PlayedWithCatUsingLaser action with an 8-second limit. That leaves room for timing slack, and the test now asserts that the achievement itself fires. The fun and current-action checks that follow stay the same, and the summary comment gets the achievement added.